In the charge toolbar handler, the local variable that holds the user's dialog choice is misspelled as "resulr". This makes the posting and price-edit branching harder to read and search. Rename it to the correct spelling without changing what the handler does.

In ToolbarCharge_Click, a local DialogResult named resulr starts as DialogResult.Cancel. It is then set from ChargeMessageBoxForm.Show inside a try block. Two branches test it afterward: DialogResult.No writes a log entry and calls ScReturnStore.JiZhang to post the record, and DialogResult.Yes sets _IsJzModify and _IsJiZhang for price editing. The only problem is the name. It is a typo for result, which makes the intent unclear and is easy to miss when searching for how the charge dialog's outcome is handled.

I am renaming the declaration and all three uses, which are the assignment and the two comparisons. That keeps the fix inside this one method. Because the variable is local, no other code can refer to it and nothing else needs editing. The Cancel default, the try/catch around the dialog, and both branch bodies all stay as they are. Behaviour is identical, so I don't need a new test. A successful build, plus checking that No still posts and Yes still enables price editing, is enough.